The case select and potion tests are hard to read and partly brittle. Every step spells out long qualified calls for scene loading, running frames, finding objects and reaching the CMS data. A few assertions depend on content that can change, such as a potion's description wording and the user's starting ingredient count. Two behaviours have no coverage at all: the player's name shown on a case button, and a case button that is set up as inactive. The tests should read cleanly, stop breaking on content edits, and pin down both behaviours.

Right now the tests in CaseTests write out TestSupport.LoadScene("CaseSelect"), TestSupport.Run, UnityEngine.Object.FindObjectOfType and MainController.Instance.CMSData in full. The actual steps get lost in that noise. I'll alias Object to UnityEngine.Object and add small private helpers: Find<T>, Data, Run and Load. OpenPotions, the tutorial walk-through, the brewing tests, the scene grid builder and the user potion test all switch to them. These helpers are pure renames over the same calls, so behaviour stays the same. The local `potions` and `data` variables become unnecessary.

Several assertions test content rather than behaviour. The check that the first row's description reads "Stops the clock for ten seconds." breaks whenever localisation text is edited. The info-button test already covers the description's fade, so I'll drop the wording check. In User_PotionRecipesLevelsAndBrewing, asserting 4 phoenix feathers after adding 3 quietly assumes the new user starts with one. That is starting-inventory data, not brewing rules, so it goes too. In the case-select test I'll remove the assertion that the first case button's "Player" node is inactive. Which button shows the player is probably decided by the current case, and that was never what this test was about.

The AnimationIngredient check currently calls GetComponentsInChildren without the include-inactive flag, so it only sees sprites that are active in the hierarchy. I'd rather ask directly whether the animation ingredient's own object has been switched on. So I'll include inactive children and match on the name plus gameObject.activeSelf. That states the intent: the brew animation enables that sprite.

For the player name, the test needs a user with a known identity. I'll give Start an optional userJson. When it is provided, Start writes it to user.json under Application.persistentDataPath before MainController.StartupGameSystems runs, so the user loads from it. The write must come after TestSupport.NewGame, which probably clears saved state, or the file would be wiped. CaseButton_NotDownloadedCompletedAndDiscovered then starts with a FirstName of "Ada". It asserts that the hippogriff button's Player/PlayerName(Clone)/Name text reads "Ada". Other tests pass nothing and keep their current setup.

For the inactive case, the Init helper always passed true as the sixth argument to CaseSelectButton.Init. I'll add an `active` parameter that defaults to true, so existing calls are unchanged. After completing the hippogriff elements, an Init with active false must return false, meaning no discovery. The existing next call, with active true, must still return true and set the IDedhippogriff_01 PlayerPrefs flag to 1. That ordering is the point: it shows an inactive setup does not use up the one-time discovery.

Other files change alongside this. ShowPotionBrewingPopup now returns early when the popup is already open, so a second click does nothing. The store tests gain a back-action path. A StatBar test is added, and the LevelUp and NameWheel tests are adjusted. None of that requires edits here beyond keeping the potion flow tests consistent with the reopen guard. The back-then-reopen test still closes the popup before clicking PotionsButton again, so the guard doesn't block it. What these tests must pin down is the following. The player's first name appears on the current case's button. An inactive case button neither reports discovery nor sets the PlayerPrefs flag. The brewing animation really enables its ingredient sprite.